Stored string preferences that contain an '@' do not read back: a value like "player@one" saved through the preference class comes back as the default or fails. Any string should round-trip, since names and email addresses commonly include '@'.

Each stored preference is text of the form "encoded@checksum", as the existing test comment notes. When reading, CALVILIO_Preference splits the raw string on every '@' and treats element 0 as the encoded value and element 1 as the checksum. If the encoded form of the value itself keeps an '@', which seems to be the case, only the first fragment is checked. CRC(str2) then does not match what was written, so the read is refused.

The checksum is probably a plain number, so the separator is the last '@'. I will split at str1.LastIndexOf('@') and take the substrings on either side, instead of joining the split pieces back together. The existing check that another value under an old checksum is refused still has to pass. The round-trip test gains a string containing '@' ("player@one") to pin this down, next to the int, float and plain string cases.